In the level 2 lever puzzle, some levers are checked for an exact rotation of 310, so one that comes to rest at 309.99 never counts and the puzzle may refuse to solve. Those levers should count when they sit near 310. Once the puzzle is solved, the platform animation and sound should start once, not restart on every frame while all levers stay correct.

Right now checkpuzzle-style code in Update compares pal1, pal2 and pal4's localEulerAngles.y to exactly 310. Float rotations set by rotating a transform rarely land on an exact value, so a reading like 309.99 fails and p1, p2 or p4 stay false. I'll accept any reading strictly between 300 and 320 for those three. That window stays well clear of the other lever position, which probably sits far from 310, though I should confirm what the other checks (p0, p3, p5–p7) compare against. A small tolerance like the half-degree DeltaAngle helper used in the level 1 puzzle would also work. A plain range is fine here because 310 is far from the 0/360 wrap, so no wrap handling is needed. The other levers' exact matches probably deserve the same treatment later.

The second problem is that the all-eight check runs every frame. Since pzl1lvl2 is never reset, animator.Play("platform1") and the sound restart on each frame the condition holds. Gating on pzl1lvl2 == false makes them fire only on the first solved frame. A test should check that 309.99 and 310.01 count while 300 and 320 do not, and that holding the solved state for several frames starts the animation only once.